When a device uploads its save and finds a newer one already on the server, it should switch to that newer save. Today a device that was offline keeps its own older progress (for example, the opened level) instead. It should take the newer save.

In Client, when an upload finds a newer remote save, the code calls Download and then ReStart(true) in the callback. Nothing in that callback reloads state from the freshly downloaded data. My guess is that the restart runs on whatever save is still in memory, so the newer progress never shows up. The simplest fix is to call Load() inside the Download callback, right before ReStart(true). I prefer that to changing ReStart itself, because ReStart probably has other callers that should not reload.

I am extending the existing two-device test in StartupSaveEnergyTests. It first records the first device's DataPath. Next, the second device opens level 2 via "gui Lvl". Then I restart onto the first device with the network off, turn it back on, and trigger an upload with "gui Plus". Finally I assert that ProviderValue.GetOpnLvl() is 2. Save times seem to have one-second resolution, so I sleep 1000 ms first. That makes the second device's save strictly newer.